The wrapper's InstanceCleanup does not build: it swaps the pointer-typed native handle field as if it were an int and assigns 0 to it. The exactly-once release of the native handle must keep working, with full pointer width on 64-bit.

Today InstanceCleanup calls Interlocked.Exchange on nativeHandle with 0 and keeps the result in an int. But nativeHandle is a Handle_Standard_Transient pointer. No Exchange overload takes a ref to a pointer, and assigning 0 to a pointer is not allowed. Even if it were allowed, an int would cut a 64-bit address in half. I still want one atomic swap so that only one of Dispose, the finalizer or a direct call releases the handle. So I will route the swap through a shared protected helper in the base wrapper. It pins the field and exchanges it as an nint. The result goes into an nint local, and the field is cleared with null.

The same InstanceCleanup body repeats across many wrappers, so each copy needs the same edit. Some other cleanup paths exchange a local copy instead of the field, and they still need a look. A test should show that calling cleanup twice, or from two threads, calls ivs once, and that a handle above 4 GB survives the swap.